The uploader code still uses the old, cryptic identifiers for shared constants. It refers to asset types with a redundant prefix, to global-data slots by bare LCID-style names, to balloon messages by codes such as LRD009–LRD015, and it sends a tags/comment notification under a name that no longer matches the shared notification set. The shared constants are being renamed to descriptive names across the client. The uploader needs to follow them so it builds and keeps sending the same notifications and balloons. It should also read more clearly, and its notifications should still reach their listeners.

Today the uploader chooses a default thumbnail (defaudio, defmovie or defstill) by comparing GetAssetType() with LrdAssetType.LrdAssetType_Audio and LrdAssetType_Movie. It does this in two places: once when building the list and once in the per-asset update. It reads the media device manager from GD using LCID_DM_MANAGER and the saved layout, used for the window position, using LCID_APP_SETTING_LAYOUT. It shows balloons with opaque codes: LRD009 at start, LRD012 when the context is empty, LRD015 or LRD011 on success depending on UploadFileCount, and LRD010 on user cancel. It also sends NotifyMessageEnum.TagsAdded with a ("tags" | "comment", value, store_id) tuple.

The shared constant types are moving to descriptive names. Asset types drop the prefix, global-data keys live under LrdGlobalConst, balloon messages are named by what they announce, and renamed notifications carry a Notify_ prefix. The other call sites are being moved the same way, for example the tray menu queues now use UploadQueue/CopyQueue and the import and register balloons are renamed. So this file has to follow or it will not compile. I map each use one to one: Audio and Movie for the asset types, LrdGlobalConst.DeviceManager and LrdGlobalConst.LayoutSetting for the global-data keys, and StartUpload, FailUpload, FinishUploadMulti, FinishUpload and CancelUpload for the balloon codes. TagsAdded becomes Notify_UploadMetaUpdate.

I could add aliases that keep the old names next to the new ones. That would spread two vocabularies through the code, and the point of the rename is to stop reading LRD0xx codes. I would rather change the call sites directly. The control flow stays exactly as it is: the same branches, the same UploadFileCount > 1 test, the same null check on the device manager, and the same TrimStart('-') on the first store id.

The notification needs the most care. Send is keyed by the enum value's ToString(), so renaming the member changes the message string on the wire, not only the spelling in source. Whatever subscribes to the tags and comment updates has to register under Notify_UploadMetaUpdate. Otherwise the update is silently dropped and nothing fails at build time. I need to find every receiver of the old key and move it in the same change. The same holds for the other Notify_ renames elsewhere. I also want to check that DeviceManager and LayoutSetting resolve to the same slots in the global data that the old names did. If they don't, the lookup returns null: the upload path then returns false, and the layout block is skipped because it is guarded by lay is not null.

The balloon mapping should be checked against the handler's switch. StartUpload, FailUpload, FinishUpload, FinishUploadMulti and CancelUpload each need a case that produces the same resource text the old codes did. If a case is missing, the message probably falls through to some default or to no text.

A test should pin down four things. The balloon for each outcome: start, failure with an empty context, a single-file finish, a multi-file finish using SettingName, and cancel in both the closed-status and open-status branches. The tags and comment notifications arriving at their subscriber with the expected tuple and the store id stripped of its leading '-'. The audio and movie default thumbnails still being chosen when no thumbnail is available. And the window position still being taken from the layout setting.